The player character sheet is not wired up. The condition badges, the counter lists (general, health and at-ease), the skill list and the action lists (class entries, other entries, options, bonus and free actions) are named in the layout, but they do not use the badge, counter, skill-row and action-button pieces built for them. They probably fall back to plain default item rendering.

The skill rows also show no bonus or governing ability. The sheet should render each list with its intended controls and show each skill's signed bonus and ability label, so players can use it during play.

Today the PlayerCharacterView constructor only calls InitializeComponent. Builder methods exist in this class: BuildSkillRow in this piece, and BuildBadgePanel, BuildRemovableBadge, BuildCounterPanel, BuildCounterBadge, BuildActionsPanel, BuildMainActionButton, BuildConditionToggle, BuildBonusActionButton and BuildFreeActionButton in the other partial pieces. Nothing attaches them to the named ItemsControls, so those lists probably show their items with default rendering.

Separately, BuildSkillRow binds the modifier text to "Modifier" and the ability text to "Ability". SkillRowViewModel exposes neither name. It has BonusText, which is the signed skill bonus, and AbilityLabel, which is the upper-cased governing ability. Those two cells stay blank.

I plan to assign ItemsPanel and ItemTemplate in the constructor, right after InitializeComponent, so the named controls already exist. I could rebuild the templates in XAML instead, but that would duplicate the builders. Each data template can ignore the item and the namescope, because the built control picks up the item as its DataContext.

The three counter lists share one panel builder and one badge builder, so a loop covers them. The action lists are handled as pairs of list and builder. ClassEntryList and OtherEntryList both use BuildMainActionButton, and every action list gets BuildActionsPanel as its panel. That builder can be passed straight to FuncTemplate<Panel?> only if its return type fits. The badge and counter panel builders need an explicit cast to Panel. The tuple array uses Func<Control>, so I need to check that System is in scope.

The other pieces are being brought in line with the view model names at the same time. These include DisplayText, IncrementAndLogCommand, SelectActionCommand, SelectedMain and Label. The radio and checkbox bindings depend on those matching whatever the character view model actually exposes, so that still needs a look.

A test should pin down that each named list produces controls of the expected type. It should also check that a skill row's texts equal BonusText and AbilityLabel. Finally, it should check that clicking a main action button calls SelectActionCommand with the item as the parameter.